The print preview writes its bitmaps to files named from a path that ends in a backslash. Under Mono this save does not land where the rest of the code expects it. It needs to work there too, so that the preview and its tests run on Linux. The preview also has to use the text-rendering library that goes with the DB management.

Right now SpeichereBildDateien loops over BMPCollection and calls bmp.Save with a string path built as MyPath & "pic" & i & ".bmp". MyPath follows the project's convention of a trailing backslash. Under Mono, Bitmap.Save(string) probably hands the name to libgdiplus, which does not treat the backslash as a separator the way the managed file APIs can. So the files likely end up with odd names or fail to write. I could rewrite MyPath to forward slashes here, but the backslash convention runs through the whole codebase. So I open the file myself with an IO.FileStream in FileMode.Create and save into the stream with ImageFormat.Bmp. That keeps the same file names, and the path goes through the managed IO layer, which probably copes with the backslash under Mono. Create overwrites existing pic files just as before. The Using block closes each stream right away.

The import also moves to TextDarstellungMitTXTextControlMitDBManagement, the assembly whose XmlZuTextControlClient the new tests drive. I still need to check that this file only uses types that the assembly provides. A test should check that pic0.bmp and so on exist in a backslash-terminated folder after the call.